In the Photon script that hands army points to players, the field holding the player's chosen skin is still called by a "colour" name, and the RPC parameter that carries it is called `col`. The value is really the skin index read from the "wybranySkin" preference. The names should say "skin" so the code is not misread. Behaviour must not change.

When a local player's collider enters the trigger, the class reads PlayerPrefs.GetInt("wybranySkin") into `collOfPlayer`. Later the owner sends that value as the first argument of the `updateInfo` RPC to the other clients. On the receiving side, `updateInfo` casts its `col` parameter to an int `skinIndex`. It then uses that index into the `myTex` sprite array, but only when the index is at least zero and below `myTex.Length`. So the value is a skin index from start to end. The names `collOfPlayer` and `col` suggest a colour, or maybe a collision, and both readings are wrong. That is why I want to rename them to `skinOfPlayer` and `skin`.

Photon matches RPCs by method name, and "updateInfo" stays the same. The parameter order and types stay the same too, so peers still talk to each other the same way. Renaming a method parameter has no effect on the call. The field is private, so no other code can refer to it, but I still want a quick project search for stray mentions. I will leave the PlayerPrefs key "wybranySkin" as it is, because changing it would lose players' saved choice. There is no logic to test. I only need to check that it still compiles and that the remote sprite still updates as before.